The history reads of a server's database fail when that MariaDB server accepts only TLS connections, because the client refuses to negotiate TLS at all. Sites that require TLS can then not browse test history. Those reads should work against TLS-only servers and keep working against plain ones.

Every connection string that the Common helper builds ends in SslMode = None. MySqlHelper.Execute builds on those strings, so it never offers TLS. A user created with REQUIRE SSL is therefore turned away at login. I can probably switch the helper to SslMode = Preferred. That negotiates TLS when the server offers it and falls back to plain otherwise. I prefer it over Required, which would break servers without certificates. I also prefer it over a per-site setting, which would need configuration nobody has. The change belongs in all three string builders so that no path is missed.

The test fixture also needs to change. MariaDb should get a TLS-only mode. In that mode it generates a throwaway self-signed certificate with openssl, starts the daemon with --ssl-cert and --ssl-key, and creates the app user with REQUIRE SSL. Its own Exec also has to move off SslMode=None, or seeding the data fails. The test should insert one h_test row and assert that MySqlHelper.Execute returns exactly that row.